A HeaderSkip is meant to press the queued header buttons one per frame, in order. Instead, extra presses pile up while it lives, so panels get skipped or pressed twice and a long Back sequence does not visit each panel in turn. Each button should fire exactly once per frame.

Right now `Update` looks for a `HeaderSkip` on every frame. Whenever it finds one it calls `StartCoroutine(Skip())`, so a new coroutine starts each frame for as long as that object exists. Skip probably presses the next button and schedules more work. Those overlapping coroutines therefore race through the queue. With only two Backs this was hidden, but a longer run jumps past panels.

I want one chain at a time. A `skipping` bool is set when `Update` starts the chain, and `FindObjectOfType` is skipped while it is set. Skip clears it at both places where the chain ends: when it destroys the finished `HeaderSkip`, and on the branch where there is nothing left to run. The chain can also be cut off when the header is disabled, which would leave the flag stuck, so `OnDisable` resets it as well. I could stop the old coroutine instead, but a single flag keeps the existing chaining intact.

The test should start from the challenge screen and queue four Backs. It should record `Header.nextPanel` every frame and check that the distinct panels come in the order Challenge, ModeMenu, MainMenu, Home, ending on Home.